The privacy-profile picker in the batch metadata window names its display property through a different type than the choices it actually lists. The path string happens to work, but it misleads readers and would break quietly if that other type changed. The binding should name the listed choice type.

The profileBox combo box takes DisplayMemberPath from nameof(MetadataPrivacyProfile.Name), while SelectedValuePath comes from nameof(PrivacyChoice.Profile). That implies the items are PrivacyChoice objects, and each of them wraps a MetadataPrivacyProfile. Both nameof expressions produce the string "Name", so the box displays the same thing today. The problem is that the code says the wrong thing. If MetadataPrivacyProfile.Name were renamed, the compiler would push the change onto a binding that never used that type. If PrivacyChoice.Name were renamed, nothing would flag the stale path and the box would silently show blank entries. Pointing both paths at PrivacyChoice makes the compile-time check cover the type that is actually bound.

The binding string stays "Name", so no runtime behaviour changes, and I won't add a dedicated test. A build that compiles against PrivacyChoice.Name is the real check, plus a quick look that the dropdown still lists readable choice names. Alongside this, I'm tidying small things elsewhere: I'm inlining a one-use hash variable in MetadataPresetStore, and I'm dropping a redundant IEnumerable cast before OfType in MetadataEditWindow.